CornerRadiusConverter still uses the older idiom of testing a value's type and then casting it again. In GetCorners and Convert that means redundant casts, and InvertOrientation copies InversionOrientation.Value into a temporary it doesn't need. I want it tidied to modern C# style, with behaviour left exactly as it is, so it matches the cleanup happening across the other converters.

Right now GetCorners checks `parameter is Corners` and then returns `(Corners)parameter`. Convert does the same thing for `double` and `CornerRadius` before calling SetCorners. Each of these tests the type and then unboxes or casts a second time. InvertOrientation copies InversionOrientation.Value into a local named `orientation` only to switch on it. Nothing here is wrong, it is just noisy. I'll use pattern-matching declarations (`corners`, `radius`, `sourceCornerRadius`) and switch on InversionOrientation.Value directly. Inside GetCorners the name `corners` is free. In Convert there is already a local `corners`, so the pattern variables there need different names.

Semantics must not change. The `is T x` form matches exactly what `is T` did, null fails both, and the branch order stays the same, so a boxed double still takes the first path. The string fallback in GetCorners and the switch cases are not touched. Tests should check that a Corners parameter, a string parameter, a double value and a CornerRadius value all produce the same CornerRadius as before, with and without InversionOrientation set.